In the Excel product import reader, the header-scanning loop keeps the value of the cell one row above the header cell in a variable named as if it were the "next" value. The name misleads anyone reasoning about when the column scan stops. It should read as the cell above, with behaviour unchanged.

For each column, the header loop reads the header cell into rawValue. It also reads the cell at headerRowNumber - 1, or an empty string when the header is in row 1, because reading row 0 made ClosedXML throw. The loop breaks only when the header cell is null or whitespace and that other value is null or empty. The comment above already explains it as "the row above", but the variable is called nextRawValue, which suggests the following row or column. Anyone tracing the stop condition has to re-read the index arithmetic to see what is actually compared.

I'm renaming it to rawValueAbove in both places it appears and touching nothing else. The row-1 guard, the checks on both values and the break stay exactly as they are, so the behaviour is identical and no test should change. If there's a test around header detection, it should still show two things: a blank header cell under a non-empty cell above still counts as a column, and a header in row 1 doesn't read row 0.